The small test level's lootable drawer is created as a bare GameObject with no renderer, so anything that expects a lootable object to have a renderer cannot work with it. The drawer should behave like a normally renderable lootable object in this level.

In SmallLevel, the level data builder adds a TacticsLootableObjectData for the drawer and sets LootableObject to a fresh GameObject named "Drawer" with only a Transform. Its other settings, such as DisableObjectAfterLoot set to true and the Watch loot with a LockPick requirement, probably lead the looting code to touch the object's rendering, for example to hide it or highlight it. If that code fetches a MeshRenderer, the bare object gives it null and the drawer fails in ways that do not match real level content.

The smallest fix is to give the GameObject a MeshRenderer when it is constructed, using the constructor overload that takes component types. This keeps the single expression and changes nothing else in the fixture. I do not plan to add a MeshFilter or a mesh, and whether anything needs one still needs a look. A test should confirm that the drawer object has a MeshRenderer and that looting it with the lock pick disables it as expected.